Text drawing in the graph base class ignores the font it is handed. The rotated vertical label and the right-aligned string both render with the current font, even when the caller passes a different one. The right-aligned text is measured with the given font, so its alignment is off whenever the fonts differ. The title font is also never released when the graph is disposed. Text should draw in the requested font, and every font the class owns should be freed.

Right now the rotated-label routine and the right-aligned routine both receive a font parameter but call g.DrawString with fontCurrent. The right-aligned routine is worse than it looks. It calls MeasureString with the passed font and subtracts that width from graphicX, then draws with fontCurrent. Any caller passing a title or other font gets text of the wrong size, placed as if it were the other font. The existing comment even says the alignment is exact only when the two fonts match. The fix is to draw with the same font that was passed in, and to drop that comment. I considered measuring with fontCurrent instead so the two calls agree, but that throws away the caller's intent. Using the parameter in both places is the honest fix. The Save/Restore around the rotation stays as it is.

Separately, Dispose(bool) releases penCurrent and fontCurrent but leaves fontTitle alive, even though this class creates it. I'll add a null-checked dispose for it beside the others and update the class summary to list all three. Elsewhere the image-saving path also now disposes its bitmaps after saving, which is the same kind of leak. A test should check that right-aligned text drawn with a larger font ends exactly at graphicX. It should also check that disposing the graph frees fontTitle.